In the order-list tests, the expression that finds a grid row by its order id is written out in full in more than one place: once when opening an editor and again when checking a reloaded row's employee. I want one shared way to do this lookup so the tests read more clearly and stay consistent.

Right now the Open helper finds the row by casting list.view to DataRowView and calling Single on the "orderid" column before it passes the row to list.Open. The employee assertion after list.Reload repeats the same Cast/Single expression inline, just to read the "employee" column of order 5. Having it twice is noise, and if the way rows are matched ever changes, both copies have to be updated.

I'll pull the lookup into a small private helper in the test class that returns the DataRowView for a given orderid. Open will call it, and so will the assertion. Single keeps its current behavior and throws when there are zero or several matches, which is what a test should do. After Reload the helper reads list.view again, so it picks up the refreshed row and not a stale one. No production code changes, and the test assertions still check exactly the same values.